Every time the form's DPI changes, the chart gets a fresh set of Segoe UI fonts for its axis labels, axis titles, series and legends. The fonts it had before are never released. Moving the window between monitors with different scaling, or changing scaling repeatedly, therefore keeps piling up font handles. Each DPI change should leave only the current fonts alive.

The DPI scaling routine computes scale as form.DeviceDpi / 96f. It then walks chart.ChartAreas, chart.Series and chart.Legends and assigns new Font objects: 8pt times scale for labels, series and legends, and 9pt bold times scale for axis titles. The old Font on each property is just overwritten. Font wraps a GDI handle, so it is not freed until the finalizer eventually runs, and frequent DPI changes leak handles. The fix is to dispose the outgoing font once the replacement is set. Wrapping each assignment in using (property) does this without temporaries: the using expression grabs the current font before the assignment replaces it, then disposes that captured object after the new one is in place. If a property is null, using simply does nothing.

One risk is that a font could be shared. If the chart hands out the same default Font instance to several areas or series, disposing it through one owner would break the others. That probably doesn't happen for fonts we assigned ourselves, since every call creates a separate instance, but the first pass runs against whatever defaults the designer or chart supplied, so that needs a check. A related leak is being fixed elsewhere, where the fonts of old TextAnnotation objects are disposed before the annotations are cleared. A test should raise the DPI scaling repeatedly and confirm that the fonts in use have the expected sizes and that rendering does not throw.